The game test base class redirects console output to a string buffer, but starting a scene sets off the game's Firebase continuation, which prints "GameLog - FirebaseAnalytics OK" from a pool thread. That line can land after a test has taken its snapshot of the output, or partway through one, and writes from two threads go into an unsynchronized buffer. Tests that read printed output or count lines are flaky as a result. Starting a scene should leave the output settled before the test goes on, and reading the captured output should be consistent while another thread writes.

Today the constructor points Console at a plain StringWriter. Start resets the static state and returns a new Player, and Run and Printed read Output.ToString() directly. The game's Firebase continuation prints its OK line from a pool thread, so that write races with whatever the test prints and reads afterwards. A StringWriter is not thread-safe. Run takes the buffer length before the lines run and a substring after, so a late pool-thread line can end up in the middle of a Run result. Assertions that search Printed, such as the interstitial checks, can also see it arrive at random times.

I will wrap the StringWriter in TextWriter.Synchronized and hand that wrapper to Console.SetOut. Printed will then lock on the wrapper before calling ToString, and Run will use Printed for both reads so every read goes through the same lock. I expect that lock to match the one the synchronized writer takes for each write, but I still need to check that, because if it does not hold, Printed's lock does nothing against concurrent writes. For ordering, Start will count how many times it has been called and spin, with a timeout of 5000 ms, until the OK line appears exactly that many times. Tests that call Start more than once then wait for each continuation in turn and are not satisfied by an earlier one. The wait goes inside an Assert.True, so a continuation that never arrives fails the test and does not hang it.

A test should check that after Start, Printed already holds the OK line, and that a second Start leaves two copies. The interstitial game-over test in PlayTests is probably affected by this timing and needs a look.